The company preferences banner shows the company's NomeRazao inside HTML exactly as stored. Names containing characters such as &, < or > display wrongly or alter the banner's markup. The name should always appear literally, as the user typed it.

The handler builds labelUsuarioEmpresa.Html from an interpolated string. It puts empresa.PessoaJuridica.Pessoa.NomeRazao straight into the text of a styled div. Any markup-significant character in the name is read as HTML rather than text. For example, "A & B <Ltda>" would not render as written. The Id goes through the numeric 0 format, so it needs no treatment. I'll encode the name where it is interpolated, using System.Web.HttpUtility.HtmlEncode, fully qualified so the file's usings stay as they are. I could switch to a plain-text property on the label, if the control has one. That would lose the inline-styled div, so keeping Html and encoding only the dynamic part is the smaller change. I'll also update the comment above it to match.

The name sits in element content, not inside the single-quoted style attribute, so how quotes are encoded matters little here. A null name should just come out empty; I still need to confirm that. Other places that build HTML from company or person names probably need the same review. A test should set a name like "A & B <Ltda>" and check that the Html holds &amp; and &lt; and that the banner shows the name unchanged.